GFX has two problems. In the sound-playing path, a looping sound with no onAddParticle callback is never tracked, so it keeps playing and cannot be stopped. In the non-coroutine effect path, a null game object from GParticleManager.Add crashes the world-position detach. Both should be fixed.

In the sound branch, after a sound is created I only pass it to onAddParticle when that callback exists. Otherwise the reference is dropped, even when stData.IsLoop is true. A looping sound started without a callback then plays on with nothing holding it. I'll keep it in m_soundLoop, but only in the no-callback case, so a caller that takes ownership through onAddParticle isn't overridden. If m_soundLoop already holds a sound, I destroy it before replacing it, so one GFX never leaks two loops. I still need to check that m_soundLoop is released in the existing teardown.

In the direct effect path, the code sets stA.go.transform.parent whenever IsWorldPos is true and never checks go. The coroutine path already does that check. I'll add the same guard here and leave the rest of the branch unchanged.

Tests should cover three things. A looping sound with no callback is stopped when a second one replaces it. A sound with a callback is never stored. A world-position effect whose Add returns no object does not throw.